In the date/time text box (UDateTimeText), typing a digit where there is nothing left to overwrite misbehaves. This happens when the box is empty, or when the caret sits after the last day digit of a date-only value. The keystroke should simply be ignored, the way Delete already does nothing there, and the text should stay as it is. Users should not hit an error or get a corrupted date.

NumericKeyControl takes the caret position from SelectionStart and branches on it. The first branch handles the year (SelectionStart < 4), and later branches cover the other fields. Each digit overwrites the character at the caret inside arrText. Nothing checks that the caret actually lies inside the text. With an empty text, or with the caret at index 10 of "2026-12-13" after the last day digit, the code probably indexes past the end of arrText. Or it falls into a branch that assumes a full date-time string. Either way, the keystroke leads to an exception or a malformed value instead of being a no-op.

I'll put a single guard at the top of NumericKeyControl: if arrText.Length <= SelectionStart, return. One early return covers every field branch at once, so I don't have to add bounds checks to each one. It also matches how Delete behaves at the end of the text. It should not extend a date-only text into a time part. I still need to check that other keys handled by the control don't depend on this path.

The tests use a small subclass that feeds characters through OnKeyPress, because that method is protected. The first test sets "2026-12-10" with the caret at 9 and types "31". The "3" replaces the last day digit, and the "1" lands at the end and must be dropped, leaving "2026-12-13". The second test types "2" into an empty box and expects "".